There is no start parameter for switching on a single numbered debug log. Users need /DebugOut0 through /DebugOut9, case-sensitive like /LogOut, to turn on that one log at startup. Then tracing can be limited to the area under investigation instead of everything.

Right now the argument loop recognises help and form-reset switches in any case, plus /LogOut, /LogDebugOut and /LogDumpOut by exact comparison against RightParameter. Anything shaped like /DebugOut3 drops through to the custom-colour checks and is never treated as a log switch. I'll add a branch beside the other exact-case log switches. It uses VB's Like against "/DebugOut#", which matches exactly one digit and also keeps the case-sensitive behaviour. The digit comes from Right(RightParameter, 1), converted with CInt, and indexes DebugOutFlag. That array may not exist yet, so when DebugOutFlag Is Nothing I call LogDebugNumberOutPreParation with CURRENT_PROCEDURE_NAME before setting the flag. I need to check that this routine really sizes the array to cover indices 0 to 9.

Edge cases: "/DebugOut10" and "/debugout1" must not match. Repeating a switch only sets the same flag again. The header comment describing which switches are exact-case should list the new range too. A test should pin down that each digit sets only its own flag, and that mixed case or extra characters are left unmatched.